The login form names its two input boxes tb1979 and tb0813, and its event handlers follow the same pattern, so nobody can tell from the name which box is the email and which is the password. Code that loads and saves remembered accounts, triggers sign-in, and moves focus after a failed login is hard to follow and easy to get wrong. The two boxes and their handlers should have names that say what they hold. The form must behave exactly as it does now: same layout, tab order, saved-account file format and login flow.

The form keeps two TextBox fields, tb1979 and tb0813. Reading how they are used settles which is which. tb1979 is written to the "user_email" and "email" nodes, compared against remembered emails, passed first to JsonProxy.Login, and gets focus after a failed login. tb0813 has PasswordChar set to '*', is filled from a remembered password at the same point that cbRememberPwd is set to checked, and is what gets passed through Encrypt.DesEncrypt before it is stored. So tb1979 is the email box and tb0813 is the password box. I'll call them tbEmail and tbPassword, matching the tb prefix, and the cbRememberPwd and lblInfo style the form already uses.

The handlers need the same treatment. tb1979_Leave, tb1979_KeyPress and tb0813_KeyPress become tbEmail_Leave, tbEmail_KeyPress and tbPassword_KeyPress. The wiring in InitializeComponent has to follow, or the form won't compile. Each control's Name property also changes, to "tbEmail" and "tbPassword", so the runtime name matches the field. I'm not adding wrapper properties or leaving the old fields in place as aliases. That would leave two names for one control, which is the confusion I want gone. A comment beside the old names wouldn't help either, because every use site would still read as a number.

Behaviour must not move at all, so I'll touch only identifiers. Nothing else changes on either box: Location, Size, PasswordChar and TabIndex stay the same, with email at 0 and password at 1. The Controls.Add and SetChildIndex calls keep their order, so z-order and tab order are unaffected. The XML node names stay exactly as they are. That matters because these are user data files already on disk, and readUserInfo must still find "user_email", "auto_login", "users", "email" and "password" in them. The Trim and ToLower comparisons in the save path also stay as they are.

The tests are what actually break. They reach into the form by name, with Get<TextBox>(form, "tb1979") and Call(form, "tb1979_Leave"), so a compiler rename won't catch them. Every such string in the test file has to become "tbEmail", "tbPassword" or "tbEmail_Leave". If one is missed, the lookup probably returns null and the test fails with a confusing error instead of a clear mismatch. I'd also search the project for any other place that looks up these controls by their old Name string, such as a resource file keyed by control name. That still needs a look before I call the rename complete.

The tests should keep pinning the same behaviour under the new names:
- readUserInfo fills the email and password boxes from the stored file and sets both checkboxes.
- Typing another remembered email and firing tbEmail_Leave loads that account's password into tbPassword.
- An unknown email gives Strings.LOGIN_FAILT_USER_UNEXIST.
- A wrong password gives Strings.LOGIN_FAILT_PWD_ERR, with GlobalVars.m_login_ok still false.

If these pass unchanged apart from the name strings, that shows the rename left the logic alone.

Other files in the project are getting a similar cleanup. The string lookup class becomes StringTable with a Get method, and callers such as RemoteFile and the custom controls need to be updated to match. This form doesn't call that lookup in the parts I'm editing, so the two renames don't overlap here, but they should land together so the tree builds.